Several identifiers in the lobby and message-handling code are misspelled. The poker lobby scene constant reads "POOKER", the account-details handler on ParentController and its overrides says "Responce", and a few native and permission calls use "Permision" or "Permissin". These typos make the code harder to search and read. Rename them to the correct spellings without changing behaviour.

In MessageHandler, the CMD_ACCOUNT_DETAILS_RES case calls parentController.handleAccDetResponce. Two switches route on BaseController.GAME_POOKERLOBBY_INDEX: one sends lobby scenes to processLobbyMessages, and the other picks PokerMessageHandler.processLobbyMessages. The spelling is only in the names. The scene value and the routing are fine, so renaming must not change which scene index is matched or which handler runs.

I am renaming the constant in BaseController, and handleAccDetResponce in ParentController together with its override and base call in MainLobbyController. That breaks every reference at compile time, so each call site has to change with it: this handler, playNowButtonClicked, MainLobbyController, ContextualDealScript, MegaBonusGotBonus, MegaBonusPopUp and LobbyPlayerProfile. I am also fixing trackMultiPermision and showCustomPermissinWindow at their definitions and callers. I am not keeping the old names as aliases, because they would just keep the typos alive. Anything that calls these names from outside the compiled C#, such as native bridges or string-based lookups, still needs a check. No new tests are needed. A successful build plus a quick smoke test of poker lobby messages and account-detail handling is enough to show behaviour is unchanged.